The input-handling component that turns gamepad swipes, taps and tilt into player movement is hard to read and maintain. Its locals have meaningless numbered names such as num, num3 and num4, and Start copies the saved control-scheme string into a second variable for no reason. Anyone changing swipe thresholds, tap zones or jump latching has to work out what each number means first. I want these names to say what the values are, and the needless copy gone. Every control scheme, the dpi scaling and all jump behaviour must work exactly as before.

This class has three parts. Awake works out dpiMultiplier from the screen width, normalised to a 163 dpi reference when the dpi is known. Start maps the "ControlScheme" preference to ControlType. The update logic turns swipe, tap or tilt input into calls to player.OnInput and keeps direction up to date. The logic itself is fine. The trouble is that every local except pointerData is named num, num2 through num7, a or b, so the meaning has to be rebuilt by hand each time. The existing comments help, but they have to describe the variables because the names don't. In Start, a is copied straight into b and only b is ever used.

What each value means is clear from how it is used. In Awake, num is Screen.dpi, num2 is the 320 reference width, num3 is the working width, num4 is the 163 reference dpi, and num5 and num6 are the width and dpi ratios. So I'll call them dpi, referenceWidth, width, referenceDpi, widthScale and dpiScale. In the update path, num is the minimum swipe magnitude (minSwipe), num3 is the horizontal command (moveX) and num4 is the vertical, jump, component (jump). In the tap branch, num5, num6 and num7 are the screen width, the screen height and a third of the width, so they become width, height and third. In Start I'll drop b and compare the scheme string directly, since the extra reference changes nothing.

I could also simplify the Awake arithmetic. Multiplying referenceWidth by widthScale just gives width back, so the whole thing reduces to width times 163 over dpi. I'm keeping the expressions as they are and only renaming. Rewriting the maths could change float rounding slightly, and this pass is meant to change no behaviour. A simplification can be done on its own later, where it is easy to review. For the same reason I'm leaving every condition untouched. That includes the swipe comparison, which checks Mathf.Abs of swipe.x against the unsigned swipe.y, and the tilt branch's check of jump against 0.33f.

The comments need updating to match. The tilt-branch comment says num4 is always 0 at that point, so it has to say jump instead, or it will refer to a variable that no longer exists. I also need to watch for scope clashes. The tap branch declares width and height inside a nested block of the update method. Awake's width is in a different method, so it is no problem. I still need to check that nothing else in the update method, or any field the method relies on unqualified, uses width, height, third, jump, moveX or minSwipe. A local with the same name would hide that field. The compiler will catch a conflict between locals, but not a local hiding a field.

Nothing outside this class should need to change. All the renamed identifiers are locals, and the public fields and methods keep their names. PlayerPrefs keys, the OnInput mode string "absolute" and the ControlType values are all unchanged.

Since the goal is identical behaviour, tests should pin down the current results. For dpiMultiplier, 640 pixels at 326 dpi should give 1, and a dpi that rounds to 0 should give 320 divided by the raw width. The strings "tap", "swipe" and "tilt" should select their ControlType as before. In tap mode, a touch in the lower half should give -1, 0 or 1 by screen third, and a touch in the upper half should keep the last x and jump. With continuousJump off, a held touch should jump only once. Tilt past plus or minus 0.33 should set moveX, and the swipe threshold should scale with dpiMultiplier.